The command builders for the MB89R tags write their ISO 15693 command codes as bare hex literals such as 0xD9, 0xA5 and 0xC4. In this file they cover read lock, multiple read-lock status, EAS, write EAS, unlimited multiple-block reads, kill, and the fast write and read variants. A reader cannot tell which command a method sends without checking the datasheet, and a wrong byte is hard to spot in review. Each method should name its command code meaningfully, and the bytes sent on the wire should stay exactly as they are today.

Today every FJ_-style method in this file builds a frame the same way. It creates cmdData, appends a literal command byte (0xD9, 0xDA, 0xA0, 0xA1, 0xA5, 0xA6, 0xC4, 0xD1, 0xD5), then appends 0x08. The existing comment describes that second byte as the manufacturer code field that ISO 15693 custom commands carry. The frame then continues with the optional UID, which depends on the inventory and address flags. The literal is the only thing that says which command is being sent, so the method name and the magic number have to be checked against each other by hand.

Nothing here is broken at runtime. The need is readability and consistency. The standard builders in the other file (read single block 0x20, write single block 0x21, read multiple blocks 0x23) and the other custom ones (0xB1, 0xBC, 0xC0, 0xC1, 0xC3) are moving to values of the _internal.MB89RCMDCode enum in the same pass. This file should follow so there is a single vocabulary for command codes. I cast each member to byte where the literal was, for example (byte)_internal.MB89RCMDCode.ReadLockBlock for 0xD9 and (byte)_internal.MB89RCMDCode.FastReadMultipleBlocksUnlimited for 0xD5. I prefer an enum to private const bytes scattered through each file: one type lists the whole command set in one place, and duplicate or conflicting codes are easier to catch.

I am leaving the 0x08 byte as a literal for now. It is the same value for every command, it already has an explanatory comment, and it is a different concept from the command code, so it does not belong in a command enum. The flag handling, UID insertion, cmdLen bookkeeping and response parsing stay untouched. Only the first byte's source expression changes.

The main risk is a mismatch between an enum member's value and the literal it replaces. Kill must stay 0xA6, EAS 0xA0, WriteEAS 0xA1, FastWriteEAS 0xD1, GetMultipleReadLockStatus 0xDA, ReadMultipleBlocksUnlimited 0xA5 and FastWriteMultipleBlocks 0xC4. The enum's declaration still needs a look: each member must carry the right explicit value, and the cast to byte must not truncate anything. If the underlying type is int, every value here fits in a byte, so the cast is lossless.

A test should pin down the exact frame each method produces for a fixed flag combination and UID. It should check that the first byte equals the previous literal and the second is 0x08. Running it over all nine commands here, plus those in the companion file, guards against a mistyped enum value. A single assertion over the enum's numeric values would also catch drift cheaply.